This file, like several others in Video Action Print, has the bare name `Resources` resolving ambiguously or to the wrong class. It also imports namespaces it no longer uses. It should build cleanly and clearly use the print subsystem's resources, with only the imports it needs.

The file imports `IXVEVO.CUE.Printing.Subsystem.PrintResources` alongside `System.Resources`, the OneVoice skin, `IXVEVO.CUE.Utilities` and others. So any bare `Resources` in the body can probably match more than one type and trips the compiler, or binds to the wrong class. I pin it with a using alias to `IXVEVO.CUE.Printing.Subsystem.PrintResources.Resources`. That matches what I am doing in the sibling Video Action Print files, where some also alias `ResourcesFactory` and `Tracing`. I prefer the alias to fully qualifying every call site because the body stays untouched and the intent sits in one place.

While in the imports, I drop `IXVEVO.CUE.Core.Logging`, `IXVEVO.CUE.Device.Printer` and `IXVEVO.CUE.VideoActionClipEdit`, which look unused here. I still need to confirm that no type in this file comes only from them. A clean build of the project is the check, along with confirming the localized strings still come from the print resources.